The player can't open NextNorbenoApp as a scene, so a test of it has to assemble the camera and quad by hand. Flipping the tutorial's Last Page toggle doesn't update the start and skip captions either, unless OnPageSelected is called separately. Both should work through the ordinary player.

Right now the scene registration knows TOS, Tutorial, NorbenoApp, AlternateTOS and Screenshot, but not NextNorbenoApp. So the player can't load it, and the face-tracking test builds its own Main Camera and a Quad carrying the component. The player is also gaining an optional first-scene argument and a way to toggle a control by name. Registering NextNorbenoApp through the same CameraQuad<T> helper that TOS uses gives it the standard camera-and-quad setup. The test can then start the player on that scene and find "Quad" by name.

The tutorial wiring fetches the Last Page toggle but nothing listens to it. That is why the test sets isOn and then calls TutorialController.OnPageSelected itself. Attaching an onValueChanged listener that calls tutorial.OnPageSelected, ignoring the bool, makes a real toggle change drive the captions. The test should check that toggling on shows Start Caption and hides Skip Caption, and that toggling off reverses both. It should make no explicit call.